The module setup, teardown and lock code in Module1 is close to unreadable. Its state fields and helpers have short names that say nothing about their purpose, so a reader has to jump to a declaration comment, or to a one-line body, to learn what a flag or call means. Even the existing comments refer to a helper only by its short name. I want every one of these to carry a descriptive name, with no change in behaviour, so that the init/uninit order, the module count, the exit list and the lock handling can be checked by reading them.

Today Module1 keeps its lifecycle state in fields named ap, at, ar, bc and au, its exit list in co, cp and cn, and its two log handles in ep and eo. The helpers have names just as terse: ew and ey both return true, fb sets ap, fs calls UninitializeDefaultDomain(null), fp runs the initialization steps, and ge, gf and gg store, fetch and release the lock object. NeedsInitialization mixes four of these in one expression, and the teardown clears ap, bc and at in a set order. None of that can be checked without a lookup for each name.

The cause is the names, not the logic. The declaration file already tries to cover for them with a comment that maps ap, at, ar and bc to their meanings, and comments in the teardown paths say "calls fs". That approach has already reached its limit: a comment at the declaration does nothing for a reader at a call site, and comments that refer to a short name stay opaque. I could add more comments at each use, but they would drift. Wrapping the fields in properties would add a layer and would not work for au, which is passed by ref to Interlocked.Increment and Interlocked.Decrement and so has to stay a plain field. So I rename in place.

The names I pick follow what each body does: defaultDomainInitialized, defaultDomainNativeInitialized, needsUninitialization, startedCRuntime and moduleCount for the flags and counter; IsDefaultDomain, HasNative, SetDefaultDomainInitialized, UninitializeAfterLastModule and InitializeModule for the helpers; AllocLockHandle, GetLockObject and FreeLockHandle for the lock helpers, where gf probably returns the target of lockHandle. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m. These fit the CRT-style names that already sit beside them, __native_startup_state and _exit_callback. The log handles become logHandle and exLogHandle, after the main log and the _ex log they point at.

This is a pure rename, so each use has to move with its declaration, and every condition, order and value has to stay exactly as it is. That includes the Decrement-then-compare-to-zero done before the app exit callback, the clearing order in the teardown, and the initializer that encodes the new buffer pointer, sets the end equal to the begin, and sets the size to 32. Comments that mention fs must name the new helper. The Japanese comment on the flag declarations needs rewriting as well, because it lists the old names.

The fields are internal, and LogUtilCLP reads Module1.ep and Module1.eo in its Init, Term, write paths and lazy-init checks, so those files change too. That covers the comment noting that the event path checks only the main handle. Any other code in the project that touches these names still needs a look, and the compiler will flag whatever I miss, since the old names will no longer exist.

A test cannot show that a rename is right beyond the build passing, but it can pin down that behaviour holds. It should cover a first Initialize that sets the flags and bumps the module count, and a last module leaving that runs UninitializeDefaultDomain once and resets the startup state only when the C runtime was started there. It should check InitLock and ReleaseLock reference counting, with the lock object freed at zero, and exit callbacks running in reverse order with the list then emptied. On the logging side, a log call with no handles open should open both, and Term should null both so a second Term does nothing.